The TCP tunnel that carries camera connections over requests breaks when connections go to more than one recorder. Every connection's packets are pushed under one archiver id, so some reach the wrong recorder. A single failed push/pull call ends the loop for good. A local client that stops reading can stall the pulled traffic for its connection. A connection created just as the last other one closes can be left with no loop at all. Traffic should reach the right recorder, survive a transient failure, and keep flowing for every open connection.

Today `CollectDataForPushing` walks `MConnectionData`, copies and clears each connection's `SendToCameraQueue` into one flat dictionary keyed by connection id, and sets the out parameter `archiverID` on every pass. Only the last connection's archiver id survives. The loop then makes one `PushAndPullTcpPacketsAsync` call under that id with all the packets. With several recorders, packets for one recorder go to another, and connections on the other recorders are never pulled. On top of that, the call is awaited with `.Result` and nothing catches it, so one faulted call throws out of the loop and ends the dedicated thread.

I want the collection to group by recorder: a dictionary keyed by `ArchiverId`, each value holding that recorder's per-connection queues. The loop then makes one call per recorder. I create the entry for a recorder before checking its queue, so a recorder whose connections have nothing to send still gets an empty entry and is still pulled. Pulling matters as much as pushing here. I could have dropped the `archiverID` out parameter and kept a flat dictionary with a per-connection id, but the call takes one archiver id and a map of connection queues, so grouping up front fits it directly. Totals for bytes and packets pulled now add up across the calls, and the stopwatch covers the whole round.

Each call goes in its own try/catch that logs and moves on. A transient error on one recorder then neither kills the thread nor stops the other recorders in that round. The packets of a failed call are already taken from their queues and are not put back. That stays as it is for now and should be kept in mind. The calls are still made one after another on this thread, so a slow recorder delays the rest.

The send-to-CmLib thread holds the `SendToCmLibQueue` lock for its whole loop and calls `handler.Send` while holding it. If the local client stops reading, `Send` blocks, and the pull side, which needs the same lock to enqueue, blocks behind it. I will leave the lock around `Send` with `Monitor.Exit` and take it back with `Monitor.Enter` in a finally. The lock statement's own exit then stays balanced even if `Send` throws. Releasing the lock opens a gap: a pulse sent during `Send` would be lost, and the thread would sleep in the unbounded `Monitor.Wait` with data in the queue. So I only wait when the queue is empty, the handler is still connected and cancellation is not requested.

When a connection is added, I will call `StartPushPullThread(_communicationService, _logger)` inside the `MConnectionData` lock before the existing `PulseAll`. The new connection's comment says this is for when the last other connection stopped the loop while this one was being created. I still need to check that `StartPushPullThread` does nothing when the thread is already running and that it is safe to call under that lock.

Tests should pin down several things. Two connections on different archiver ids must produce two calls, each carrying only its own packets. A recorder with connections but nothing queued must still get a call. A call that throws must be logged, and the next round must run. A client that stops reading must not block enqueuing of pulled data. Data enqueued while `Send` runs must be sent without waiting for another pulse. A connection added right after the last one closes must still have its traffic pushed and pulled.